Several methods in the server code, including the column-list helpers in this controller, build a collection into a local variable only to return it on the very next line. Static analysis flags this pattern as an unnecessary temporary, and it adds noise across the codebase. We want these methods to return their results directly, with identical contents and order, so the warnings disappear and the code reads more simply. Behaviour must not change.

In this controller, getComputerColumnList, getCurrentMonitorColumnList and getMovedMonitorColumnList each build a List<ColumnViewModel> with a collection initializer. They assign it to a local (computerColumns, monitorColumns, movedMonitorColumns) and then return that local. The local is never read or changed in between, so it adds nothing. The same shape turns up elsewhere in the cleanup: the model's GetInstance and its select-list builders, GenerateUserIdentityAsync, and getCheckBoxInfo. I'm treating this as one consistent sweep rather than a change to one file.

My fix is to return each initializer expression directly and drop the locals. I could keep the locals with clearer names or use var, but that would leave the redundant-variable warning in place, which is the point of the cleanup. Since the initializer text stays the same, each method still builds a fresh list with the same ColumnViewModel names in the same order, and callers still get their own instance. Nothing shared or cached comes into play. No signatures change, so callers need no edits. A test only needs to confirm that each column-list method returns the expected Name sequence, and that two calls return separate list instances. That guards against a later move to a shared static field that callers could mutate.